When automatic update checking is enabled (the setting "settings/sytanor/autoupdate" is "1"), the table upgrade that was queued earlier never runs from the timer afterwards, because the status is overwritten once the check finishes. The upgrade should still run regardless of whether the update check happens.

Earlier in this method the status is set to STATUS_UPGRADE_TABLE so that a later timer tick performs UpgradeTable. When the autoupdate setting is exactly "1", the code reads the product version and calls CheckForUpdates. During that call the status is STATUS_WAIT, so timer ticks return immediately. Afterwards the code sets EnterpriseStatus to STATUS_OK, which replaces the pending upgrade status. So a user with autoupdate on silently loses the table upgrade, while a user with it off still gets it. The comment even describes this as intended behaviour, but it is the bug.

The fix is to set the status back to STATUS_UPGRADE_TABLE after the check instead of STATUS_OK, and to update the comment to match. I'm hardcoding that value rather than saving and restoring the previous status. It is simpler, and the earlier code in this method probably always sets that value before this point, though that needs a check. A test should show that with autoupdate set to "1", the next timer tick after the check runs UpgradeTable. It should also show that ticks during STATUS_WAIT still return early.